The sectionizer tests carry cases that add run time and upkeep without pinning down anything the remaining cases miss. The interval test also has to handle a missing expected start with a special branch. The suite should be trimmed so each behaviour is exercised by one clear case, and the interval assertion should stay simple and strict. Related trimming of overlapping tests across the other test classes goes along with this. The aim is a leaner suite that is easier to read and keep green.

`PerInterval_BucketsRowsOnTheDateColumn` runs one theory row per interval type. The `PerDay` row expects 3 buckets starting at "2024-03-01", the same count and start as the `PerMonth` row. With this data it therefore says little that the month case does not already say. The `Total` row is the only one with a null `firstStart`. It is the sole reason the assertion carries a ternary that turns null into a null expected date. If I drop those two rows, every remaining case has a real start, and the assertion can compare `DateTime.Parse(firstStart)` against the `_date` cell directly. That makes a missing date a failure instead of something the test quietly accepts.

In the aggregation-column theory, the "count rows" situation only flips `column.Type` to `CountRows` and expects 3.0. The other situations exercise the filter column, the min function on time values and a filtered average. Count-rows behaviour is probably simple enough, or covered elsewhere, that it can go. I still need to check that no other test is the last guard on `CountRows` and on the total interval before I remove them. The switch case for it has to go with the inline data, or it becomes dead code.

The same pruning happens elsewhere: overlapping hub rule tests, duration parsing in the SQL builder tests, and connector theories collapsed to one connector each. Those are separate edits. Afterwards the remaining theory rows must still pass unchanged, and the bucket count and first start of each kept interval type should be what the tests pin down.